There is no test covering change tracking on SkinMenu. Renaming a stored menu should mark it dirty, and the persisted value should still be the original name. Without a test pinning this down, a regression in multilingual name tracking could go unnoticed.

The test file already checks change tracking on other entities. For example, a provider test confirms that GetPersistenceValue("ProviderName") still returns the old value after an edit. SkinMenu, from AlneDex.Entities.Community.Administration, has a multilingual Name, and nothing covers it yet. Its name is probably stored as a MultiLanguageAttribute<string>, not a plain string. So the persisted snapshot needs comparing as that type, which means casting "Home" to MultiLanguageAttribute<string> in the assertion. Comparing against a raw string could fail on type or equality semantics.

I'll build a menu with Id 60 and Name "Home", call MarkPersisted, then clear IsDirty so the test starts from a clean stored state. Setting Name to "Start" should make IsDirty true. The persistence value for "Name" should still equal the original "Home". I'm adding this as a new test next to the existing change-tracking tests, before the repository section. No production code needs to change.